Across the AccessDal classes, the methods that generate the next bh number (ShouKuanRec, ShouKuanDetail and others) use terse, inconsistent local names like `bd`, `sm`, `f` and `_ds`. They should use readable, consistent names so the numbering code is easier to follow and maintain, with no change in behaviour.

In this file, the ShouKuanRec and ShouKuanDetail number generators each create a `BaseDal` named `bd`, then query the newest bh by `id desc`. They return "ShouKuanRec-1" or "ShouKuanDetail-1" when the DataSet is null. Elsewhere in AccessDal the same name `bd` is also used as the start-date parameter, as in `getSaleRecByDate(DateTime bd, DateTime ed)`. That makes `bd` ambiguous when reading across classes. I'm renaming the local to `dal`, which says what it is.

The same rename goes into the sibling classes: SaleDingHuo, SaleRec, Ka and its relatives, and QiTaYingFu. Where those also use `sm`/`f` or `_ds`/`_str`/`_parts`, I'll standardise on `ds`, `oldBh` and `parts`, and update any comment that names the old variable. Another approach would be to pull the repeated logic into one shared helper. I'm not doing that here, so this stays a pure rename with no risk to the SQL, the fallbacks or the parsing. Because behaviour should not change, existing tests of the next number should still pass: an empty table gives "-1", and "X-41" gives "X-42".